This warehouse form under QUADEDOR.Alderel still uses the old names for toolbar buttons, control edit modes and validation types. The shared SOLRIFEN UI controls have moved to a new naming set, and the form also imports a DMS exception namespace it no longer needs. Sibling forms are being moved to the new names, and this one should match so the project builds. Nothing should change for users: the same toolbar with a working close button, the same editable filter controls, and the two in-warehouse time fields still checked as full date-and-time values.

Today the form's GetButtons lists ToolButton.Exit among its common buttons. Its designer code sets every filter control's EditMode to ControlEditMode.DeleteDefaultValue. The combo boxes and quick-select fields use ValidType.Text, and the two in-warehouse date pickers use ValidType.Date. The file also imports DMS.Common.LocalException. Other forms in this namespace are being moved to the new vocabulary of the SOLRIFEN user controls. One uses ToolButton.Close in place of Exit, another uses ExportToExcel in place of Excel, and several set EditMode to AnyEdit. This form probably fails to build against the updated controls in the same way, so it needs the same treatment.

For the toolbar, Close is the obvious counterpart of Exit, and the sibling forms already use it. The self-defined buttons stay exactly as they are: SelectAll, CanleAll and ReCheck, in that order. The comment ties their order to indexes 91 to 93 in ToolStripItemClick, so I won't touch that array. I should check that ToolStripItemClick in this form has no branch that still compares against the old Exit value. If it does, that comparison needs renaming too, or the close button would do nothing.

For the edit mode, I'm mapping DeleteDefaultValue to AnyEdit. The sibling forms map their old Normal setting to AnyEdit as well, so AnyEdit looks like the single general-purpose mode in the new set. I'm not sure AnyEdit behaves exactly like DeleteDefaultValue when the user clears a control that holds a default value. I need to read the control library to confirm before calling this a pure rename. Inventing a per-control workaround would be wrong if the library now has only one mode.

For validation, text-style controls get DefaultValidate, matching what another form does for its combo box. The two date pickers are different. Their CustomFormat is "yyyy-MM-dd HH:mm:ss", and their labels are the in-warehouse start and end times. DateTimeValidate fits that format better than a date-only check would. It is also the closest counterpart to the old Date setting that still covers the time part users can enter. qsPropertyWHOfOut has an asterisk in its label, which suggests the warehouse is required. I want to confirm the required check lives elsewhere, probably in IsShowError or the form's own checks, and not in the old Text validation type. If it did live there, DefaultValidate might quietly drop it.

The DMS.Common.LocalException import goes away. I should search the file for any exception type from that namespace before removing it, since a remaining catch or throw would break the build. Nearby forms drop similar imports that are no longer used. Their other edits, such as aliasing GlobalClass and swapping DateTimeType members, are not needed here unless this form's code-behind uses those names too. I'll grep for them.

A check should pin down several things. The form compiles and opens. The toolbar shows Save, Refresh, Design, Switch, ShowTrans, ShowInfo, Close and Help, and Close actually closes the form. SelectAll, CanleAll and ReCheck still fire their own actions through indexes 91 to 93. Each filter control can still be edited and cleared. The two in-warehouse time pickers accept a full timestamp and reject an invalid one. Leaving the outbound warehouse empty still gives the same error as before.